When the game ends, the message label sometimes shows leftover text from an earlier temporary message instead of the proper game-over text. After the game is over, pressing Up still makes the goat jump and pressing B still places a bomb. The end screen should always show the correct game-over message, and the player should not be able to act once the game has ended.

msgLabel does two jobs. At the end of the game, Update shows it once, guarded by its activeSelf check, and sets isGameOver. Other code also uses it: the comment says IncreaseTime shows it for a second, and it probably sets its own text when it does. That text is then still on the label when the game-over branch activates it, so the player sees the wrong message. I could hard-code the game-over string in that branch. I would rather read the label's text once during setup, before it is deactivated, and keep it in a gameOverText field. Then the wording set on the label in the scene stays the only source. Just before showing the label at game over, I put that saved text back. Because the branch runs only while the label is inactive, this happens once.

Input is the second problem. The UpArrow and B handlers in Update never check isGameOver, so Jump and PlaceBomb still fire after the end. Adding !this.isGameOver to both conditions is the smallest fix, and the existing exploding-state check on jumping stays. A test should play until IsGameOver is true and then assert that msgLabel.text equals the game-over text, probably "Time Up" in the mission scene. Ideally it should also check that jump and bomb input do nothing once the game is over.